AIAttackArmyCastle is out of step with the item manager's current API. Its unit-removal and representative-spawning loops still read m_Arsenal_Item, and one type check reads m_groupEnum. The removal loop also takes its bound from m_UsingItems but indexes a different collection. The class should read the same list of equipped items that other buildings use, so its camp units spawn and despawn correctly.

Right now the removal loop in AIAttackArmyCastle takes its count from gc.m_ItemManager.m_UsingItems.Count but reads each element from m_ItemManager.m_Arsenal_Item[i]. That means the bound and the indexed list don't match, which risks skipped items or an out-of-range index. The type test there also mixes m_ObjectGroup for HERO with m_groupEnum for MOVEUNIT. ProduceSlotRepresentUnits still loops over and indexes m_Arsenal_Item. The rest of the codebase is standardizing on m_UsingItems and m_ObjectGroup: AIArmyCamp's spawn and remove loops, AIGuildHouse, and SelectManager now all read m_UsingItems and compare m_ObjectGroup. So the old names here probably no longer exist or no longer mean the same thing.

The fix is to point both loops at m_UsingItems, for the count and the element alike, and to test m_ObjectGroup for both HERO and MOVEUNIT. I'm not adding a local alias or a helper, to keep this in line with how AIArmyCamp spells the same loops. The other files already have their own renames (GetEquipedObject, lastIOUniqueID, GetIsoObject), and any leftover users of m_Arsenal_Item or m_groupEnum still need a search. A test should equip a HERO and a MOVEUNIT item to this castle and check that one representative spawns per type and that removal despawns exactly one unit per item. Items whose m_ParentAIO belongs to another building should be ignored.